The image download widget's public methods have unreadable names, so callers can't tell which one starts a download and which one stops it. They should have descriptive names that state what each does, so the class is easier to use and maintain.

Today the class exposes one method that takes a url, cancels any running download, resets progressBar.Fraction to 0.0, clears statusLabel and shows the progress UI. It exposes a second, parameterless method that checks activeClient and tears it down. Their names are strings of underscores and x's that say nothing, and Dispose calls the second one after base.Dispose. I rename them DownloadImage and CancelDownload. I'm not changing behaviour or adding wrappers, because keeping the old names as aliases would just preserve the noise.

Since both methods are public, other files probably call them by their old names. I need to update every call site in the project, or the build breaks. Inside this class, the call at the top of the download method and the one in Dispose both move to CancelDownload. A test only needs to confirm that the project compiles and that starting a new download still cancels the active one.